The loads history dialog for a procedure cannot be opened. Its Show entry point builds the panel from a procedure name and the project's execution options, but the panel has no way to be constructed from those, so nothing gets wired up. I want the dialog to open on its data view and list the procedure's recent loads in a grid and a chart, with a daily summary alongside. Each query should run through the project's own execution handler. This matters because it is how users check how a procedure's loads went.

Today PanelLoadsHistory.Show calls a panel constructor taking a procedure name and ProjectExecutionOptions, but no such constructor exists. The nested loads view model already takes a procedure name and an engine creator, and it passes the loads query up to its base. So the pieces are there, but nothing builds the panel from the options. PanelTableSizes fills the same gap, and I am filling it the same way: a private constructor reached only through Show. It calls InitializeComponent, keeps the project and the options, starts on the Data view, hides the accept and cancel buttons, sets the start size and uses a Clon of itself as DataContext.

Both view models share one engine creator. It is a lambda that asks the options for a fresh execution handler and then an engine context, so every query runs against the project's engine. The loads view model keeps its rows for the grid and the chart. For the daily summary I am making a plain RenreVoExecutionViewModel over the same loads query, not reusing the loads model. That way it groups its own copy, and the grouping cannot disturb the rows the grid and chart show. The chart's point customization uses the existing LoadChartColorChooser and LoadChartToolTipModifier. The exception command opens PanelTexto with the full stack trace, and the execute command calls ExecuteQuery.

I call the loads query as procedureName.LastLogsSql in both places so the nested class and the panel build it the same way. I still need to confirm that form resolves wherever the helper is declared. A test should open the panel through Show for a procedure and check three things: it starts on the Data view, both queries go through the project's handler, and the error messages appear in the tooltips when there are any.